Through the API, a user who is not allowed to view a ticket can still change that ticket's status (including closing it) and add comments to it. Both actions should follow the same per-ticket view permissions as the rest of the helpdesk.

Right now `SetTicketStatus` and `Comment` only carry `APIAuthorize`. That confirms there is a logged-in caller but says nothing about which ticket they are touching. `SetTicketStatus` goes straight into the closed-status branch, calling `TicketUtils.CloseIssue`, or on to its other handling. `Comment` calls `TicketComments.AddCommentToTicket` and notifies subscribers for whatever `id` it receives. I plan to guard both with `TicketUtils.CheckTicketViewPermissionsForCurrentUserId(id)` and return early when it fails. That reuses the rule the project already has for ticket visibility instead of inventing a new one. Both methods return void, so a plain return keeps their signatures and avoids changing what callers expect. A filter attribute would be an alternative, but it would need to pull the ticket id out of the request, and an inline check at the top is clearer.

An unknown ticket id should probably fail the check too, which I still need to confirm. The other actions in this controller that take a ticket id still need a look for the same gap. Tests should pin down two things. A user without view rights who calls either endpoint leaves the status and the comments unchanged, and no subscriber notification goes out. A permitted user can still close a ticket and comment, including with `forTechsOnly`.